The scene tests for the game view check map rendering and fog, but three things a player sees and hears have no tests. When a unit attacks, its combat sound should play. The window manager should show only one dialog at a time and report the result when that dialog closes. Selecting a unit should highlight the fields it can reach, and deselecting it should fade that highlight out. Any of these could break without a failing test. I want each one pinned down in a loaded scene, driven through the real game order and input paths.

The scene test class already has a `LoadedScene` helper that builds a map from `Map8x4` with a tank as unit 1. It also has `Add<T>`, `Mat` and `Frames` for setting up components and stepping frames. I can use these for three new tests without new fixtures. In the map string, I can replace `</units>` with an extra unit element when a second unit is needed.

For the attack sound, I add an enemy infantrybot on team 2 at 2,2. I queue a `UnitInteractOrder` from the tank to it. Then I loop dispatching 0.05 s at a time and stepping a frame, until the dispatcher is empty and no unit is busy. The loop is capped at 200 iterations so a stuck order cannot hang the suite. I read each unit's `AnimationSoundPlayer` through `UnitManagerComponent.GetUnitControllerByUnit`. The tank's look is animated, so its clip should be named "model@attack". Its volume should be the model's "50%" times the combat factor 0.6, which is 0.3, compared to four digits. The infantry's look is not animated, so its counterattack should leave its player's clip null. That case checks that a unit without animation stays silent and does not pick up some default clip.

For the window manager, I need a concrete popup. A small nested `PopupViewModel` subclass registered under "message" is the least setup. I give it to `WindowManagerComponent.Windows` and let two frames pass so the manager can register it. Then I call `ShowDialog` twice before closing. After `HideDialog(DialogResult.OK)`, no dialog should be open, and only the first callback should have run, with "OK". That checks that a second request does not open over or replace the open dialog, and that the result reaches the callback that asked for it.

The highlight test needs the most setup. A bare `HighlightRenderComponent` has an empty `HighlightProps` list. I add properties for every value of `HighlightType` (Speed 10, MaxDelay 1) so the test does not depend on which type a selection uses. The host program's scene setup probably needs the same loop, or highlights would not show there either. In the test, a handler on `OnUnitSelected` starts a `MoveUnitInputMode` for the selected unit and stops input mode on deselection. The game's own starter probably does this, but it is not part of the scene. The renderer's dynamic jobs are private (`_dynamicJobs`, and each job's `_meshesSource`), so I read them, and each job's public `Owner`, by reflection. I accept that this ties the test to field names, because I want to check what is actually being drawn, not just a side effect.

The assertions are these. After selecting the tank's hex and two frames, there is exactly one job. Its set type is `ACCESSABLE`, and its meshes hold seven vertices per reachable field, one hex fan each. I take `FindReachableFields` from the unit's `MovementModule` rather than hard-coding a count, so the test survives changes to movement costs. Then I tap the empty hex 6,2. Right after deselecting, the job must still be there, because it fades out rather than vanishing. After 40 frames it must be gone. That pins down both the fade and the cleanup.

These tests share the existing map and helpers. The only imports they might need are for reflection and LINQ. Those are probably already present, but that needs a check. I leave the fog and map tests as they are.